The scene that the game tests build has no ads, analytics, remote config or install-version tracking. Behaviour that depends on these cannot be exercised at all. That includes interstitials paced by count and timer, banners controlled remotely, ads on start, Escape or pause, and detecting an earlier installed version.

The test scene should be set up the way the shipped game is, with these services and their ad networks configured with realistic placeholder IDs. Finishing a level should also request an interstitial, as it does in the real game, so tests can pin down the monetization flow before it changes.

Right now `Scene` sets up the camera, the `EventSystem`, the game-services and achievement managers, and the level. That level has a leaderboard, and its `OnFinished` only marks it completed. None of the ads, analytics, remote config or bundle-version components exist. So the ad tests have no `AdManager.instance` to talk to, and the version tests have no installed version to compare with. The ad and version tests need that setup in place before they can do anything.

I will create the new roots before `GameServices`, because I need the `adManager` reference later when I wire up the level. The bundle manager gets version "1.2.0", which the version test expects as the first recorded install. The analytics, Firebase, remote config and UI log-event objects only need to exist with plausible values. Remote config gets empty `RemoteApp`s and debug mode on. The ad networks go as children of the `AdManager` object, since the manager probably finds its networks that way; that still needs a look. The tests find them by their object names, so those names have to match exactly.

The configuration decides which network wins, so I set it deliberately. AdMob gets priority 2, a banner that is enabled, and `showInterstitialOnApplicationPause`. Chartboost keeps its default priority and shows on Escape. The ads test expects AdMob to show first and then, once it has been used, defer to Chartboost. It also expects a pause to show AdMob's interstitial and Escape to show Chartboost's. The banner test looks for the exact AdMob banner ID string, so I copy it verbatim. I also add the plain `AdMobNetwork` and `ChartboostNetwork` components so they are present in the scene too.

For the level, I add `adManager.ShowInterstitial` as a second `OnFinished` listener, after `SetCompleted`, so completion is recorded before any ad. I go through the paced `ShowInterstitial` rather than the immediate call, so the count and timer rules still decide whether an ad actually appears. The tests should pin down several things: interstitial pacing and network choice, ignoring ads when they are disabled or the device is offline, showing on start, Escape and pause, hiding the banner through a remote value, and recording installed versions.